The built-in chart style presets do not agree on which theme font their text uses. In this preset most text entries (titles, axis labels, data labels and the like) point at the Asian slot of the minor font. Other presets point at the Latin slot, a generic font reference or the Latin font. As a result, chart text can render in a different face depending on the preset and the workbook's script, instead of following the theme's body font. Every text entry in every preset should refer to the theme's minor font in the same way, so charts render consistently.

This preset fills its style-entry array one slot at a time. For each slot, ChartStyle.SetStyleEntry receives the shared entry by ref, along with a ThemeFont value, a theme color built by CreateThemeColorWithTransforms or SchemeColor.CreateThemeColor, and a StyleEntryModifier. Most slots that carry text pass ThemeFont.MinorAsian. A few slots already pass ThemeFont.Minor, such as the one stored in entries[18] and the one in entries[23], both built with a plain Text1 color. So this one method mixes two font references, and the mix appears to have no link to what the slots mean. Title, axis, label and legend style text all sit on the Asian slot, while a couple of line-oriented entries sit on the generic minor font.

The other presets show why this matters. One uses ThemeFont.MinorLatin, another ThemeFont.FontRef, another ThemeFont.Latin, and all of them are moving to ThemeFont.Minor. My reading is that each preset was written against a different idea of which font the chart text should take. The generic minor reference is the one that lets the theme decide the face, probably per script, rather than fixing one script's slot. With MinorAsian hard-coded, a Latin-script workbook probably gets its chart text resolved through the East Asian font of the theme. That would differ from what the same chart shows under another preset.

I could instead keep MinorAsian here and teach the font-resolution code to treat it as the general minor font. That would quietly change every other caller that really means the Asian slot, and the inconsistency between presets would remain in the source. Changing the argument at each call site is narrower. It keeps the per-preset data honest, and it matches what the other presets are doing. I will not touch SetStyleEntry or the enum itself.

The edit is purely the font argument. Colors, the 0.65/0.35, 0.75/0.25 and 0.15/0.85 transform pairs (which the comments ask to keep summing to 1), the modifiers and ApplyLineProperties calls all stay as they are. Because _defRPr is assigned after SetStyleEntry, the font sizes of 9, 10 and 14 and the _r value of 1200 are unaffected too. That includes the slot with the largest text and explicit text flags. The entry built on Dark1 with 0.65/0.35 also carries text, so it switches as well. The same goes for the slot that uses AllowNoFillOverride together with AllowNoLineOverride. Entries that build only lines or fills through ApplyLineProperties and PhColor do not pass MinorAsian, so they do not change.

Other presets not in front of me may still use MinorAsian, MinorLatin, FontRef or Latin in the same position. I need to search the chart style code for every SetStyleEntry call and check each font argument. After that, I should check whether any enum member becomes unused. If one does, it stays for now, because serialization or other callers may still depend on it.

A test should build this preset and assert that every entry whose text properties are set reports ThemeFont.Minor as its font reference. It should also assert that colors, transforms, font sizes and modifiers are unchanged for a few representative slots: slot 0, the Dark1 slot and the 14-point slot. Ideally a parameterized test runs that check over every built-in preset, so any new preset that picks a script-specific slot fails at once.